The power-parsing code reads two byte pairs into locals named HP_2 and HC_2. These names do not say what they hold and do not follow the project's style. The locals should say plainly that they hold raw watt readings, and the parsed HP/HC kilowatt values must not change.

Right now the parser swaps data[5]/data[4] and data[7]/data[6] before calling BitConverter.ToUInt16. That gives unsigned watt counts, which land in the locals HP_2 and HC_2. HP_Consommation and HC_Consommation are then set to zero when the count is zero, and otherwise to the count divided by WtoKwRation. The comment above explains the byte swap and the 3100 W to 3.1 kW example. The locals are the only unclear part: the "_2" suffix means nothing, and the uppercase style clashes with normal C# locals. I'm renaming them to hpWatts and hcWatts, because the comment already talks in watts and the property names already carry the HP/HC prefix.

This is purely a rename. The byte order, the zero check, the cast to double and the divisor all stay as they are. The same cleanup is happening in nearby factory and provider code, where unclear lambda parameters and redundant locals are being tidied. A test should feed 0x0C,0x1C at indices 4–5 and expect 3.1 kW, and should check that zero bytes still give zero.